In RatingWindow, the code that creates the rating window uses a local variable named `gameObject`. That name hides the inherited `gameObject` property of MonoBehaviour, which makes the method confusing to read and easy to misuse. The local should get a name that says what it holds. Behaviour must not change.

Right now the method loads the "RatingWindow" prefab if it is not cached yet. It instantiates the prefab at z -120 so the window sits in front of the other UI, and it stores the result in a local called `gameObject`. If that local is truthy, it calls `Setup()` on the RatingWindow component and starts the "Bring In Forward" transition on the UIPanel. Inside a MonoBehaviour, `gameObject` already means the component's own object. A reader could easily think this code works on that object rather than on the new instance, and a later edit could pick the wrong one. I am renaming the local to `window`.

This is a rename only. The null check, the prefab caching, the position and the transition string all stay the same. The EnterPortalRoomPanel and EnterCriptPanel room-icon code has the same naming problem and gets the same treatment. No new test is needed. A check that the window still appears and animates in is enough, but the compiler will not catch any reference I miss, because a leftover `gameObject` still resolves to the inherited property.